In BoardDataRetrievalService, the loop that collects each component's projection rotations uses the meaningless local names num1 and num2. This makes the bottom-side flip logic hard to read and review next to its comments. Give these locals names that say what they hold, and keep the computed rotation sets exactly the same.

Today the loop computes num1, a double that holds the component's rotation. On an embedded board it first goes through TransformToEmbeddedRotation. It also computes num2 from GetComponentBoardSide, which receives the layer placements and the embedded mirror flag. When num2 equals BoardSide.Bottom, the code adds a ComponentProjectionRotation with X set to 180 and Z set to the negated rotation, normalised. Otherwise it adds one with Z set to the normalised rotation. The comments already speak of "rotation" and "bottom-side", so the names fight the text that explains them.

I plan to rename num1 to rotation and num2 to boardSide and leave every expression unchanged. That means the embedded transform, the Mirror fallback to false, the NormalizeAngle(360.0) calls and the negation on the bottom branch all stay as they are. I'm also not tidying the odd layerPlacments spelling or the extra space before rotation.NormalizeAngle, so the change stays a pure rename. Since behaviour should not change, the existing tests should keep passing. If a test needs to pin this down, it should check that a bottom part with rotation 90 still gives X 180 and Z 270, and that a top part keeps its normalised Z.